Pressing Tab when no UI element is selected throws a null reference exception from the input field tab-navigation handler. The same happens when the selected object has no Selectable component. Tab should quietly do nothing in these cases, so stray key presses don't spam errors or break the UI.

Right now Update checks only for a Tab key-down. It then dereferences system.currentSelectedGameObject and calls GetComponent<Selectable>().FindSelectableOnDown() in a single chain. If nothing is selected, for example at startup or after clicking empty space, the first dereference throws. If the selected object lacks a Selectable, the FindSelectableOnDown call throws. The existing comment already admits the no-selection case.

I'll add the null check on the selected object to the Tab condition. I'll also pull the Selectable into its own local and only call FindSelectableOnDown when it is non-null, otherwise treating next as null. The existing next != null branch then skips the rest naturally. That keeps the fix small and avoids a separate early return. I'll update the comment to say Tab does nothing without a selection. A test should press Tab with no selection, and with a selected object that lacks a Selectable, and expect no exception. It should also confirm that normal Tab from one input field still moves to the one below.